A mesh kept out of a comparison has no usable constructor for its read-only tree node, so the node cannot be built around its mesh and project. The node should also not report "no status". It should build from a mesh and project, redraw when the mesh's ID, Color or Visible changes, and report an OK status, matching the other mesh nodes.

InactiveComparisonMeshNode has a MeshChanged handler that redraws the node only when ID, Color or Visible changes. Nothing attaches that handler, though, because there is no constructor that takes the mesh and project. So the node cannot be built around the mesh it displays. Its Status also returns NoStatus. I am adding a constructor taking an AegisMesh and a Project. It stores them in _mesh and _project, and when the mesh is not Nothing it subscribes MeshChanged to PropertyChanged. This follows the pattern MeshNode, BreakMeshNode and ComparisonNode are getting alongside. I am also changing Status to OkStatus, the same change MeshNode gets.

The Nothing guard matters because a node with a null mesh must not throw on construction. The new constructor lands just after an existing summary comment about redraw behaviour. That leaves two summary blocks in a row, so that comment probably needs to move back above MeshChanged. A test should build a node, raise PropertyChanged for ID, Color and Visible, and confirm each triggers an update while other properties do not. It should also check that a null mesh constructs cleanly and that Status is OkStatus.